The renderer helper stores the ExcelToPdfConverter it is constructed with and exposes it through a Converter property. A sibling class that holds the worksheet does the same. These back-references are unwanted: the helper should keep no hidden reference to the converter, and no converter accessor should remain on either class.

Today XlsIORendererHepler has two constructors. The one taking an ExcelToPdfConverter copies it into the readonly _converter field, and an internal Converter property returns that field. The other state in the class is the shared s_typefaces dictionary and s_lock, both static, so the converter reference is the only per-instance link to the converter. Another class, the one exposing Sheet, HasPrintArea and PrintAreas, also has its own internal Converter property over a _converter field. I want to drop the field and both Converter properties so that neither object hands the converter back out.

I am keeping the constructor that takes a converter, with an empty body, so existing call sites still compile. Removing it would mean editing every caller at once. Before deleting the properties I still need to check every reader of Converter on both classes. Each one either needs the converter passed in directly or has to stop needing it. A build settles that. A rendering test should confirm the PDF output is unchanged.